When a font's table lengths are not multiples of four, extracting it with OpenTypeFontInfo.ExtractFont should give a well-formed font. Each table must start on a 4-byte boundary and be padded after it. Otherwise the written offsets and the table data probably disagree, and the font will not load.

OpenType requires each table to begin on a 4-byte boundary, with zero padding after tables whose length is not a multiple of four. I suspect ExtractFont copies each table's declared length back to back, or computes offsets without that padding. Either way, a 3-byte table would push the next table off its recorded offset. I still need to check how it currently builds the directory and writes the data. The fix should pad each table to the next multiple of four when writing, and compute offsets the same way. Patching offsets alone would leave the bytes misaligned.

A test should pin down the case where nothing needs to change. I'll build a minimal two-table font in which one table is 3 bytes and the other 5, with the tables at offsets 44 and 48 and explicit zero padding. Extracting index 0 with the last argument false should then return exactly the input bytes. The 5-byte table also checks that padding after the last table is still written.